The ranking scroll code builds each rank row with local names that say nothing: the RectTransforms are called "jimen" and "prefJimen", which is unclear for a UI rect. The rank and player-name text sizes borrow RANK_MAX, so they only work by coincidence, as a comment admits. I want readable local names and a font size that stands on its own. That way, changing how many ranks are shown cannot quietly resize the text. Behaviour should otherwise stay the same.

In the loop that builds each ranking row, the code adds a RectTransform to the row and sizes it 648 by 192. It then adds a rank Text and a child "PlayerName" object with its own RectTransform (480 by 56, at 130, 40). Those rects are held in locals named prefJimen and jimen, and the names give no hint of what they hold. Both Text components take fontSize from RANK_MAX. The comment says this is "reused here as a font size of 50". So the row count and the text size are tied together with no real link. If someone later raises RANK_MAX to show more ranks, every label grows. I will rename the rects to prefabRect and nameRect and write the size as the literal 50. I drop the misleading comment. I keep the comment that the name must stay the first child, because other code looks it up with GetChild(0).

I could add a named font-size constant instead. But only these two spots use the value, and a plain 50 is clear enough. Pulling a constant out can come later if more text needs it. RANK_MAX stays as it is; any other uses it has in the file still need a look, but they are not part of this. The renames are local to the loop, so nothing outside it can break. The other edits going along with this are the same kind of cleanup. A test or a quick check in the scene should confirm the rows still show 50-point text, and that the rank labels and names look as they did before.